The interactive driver's `show` listing says nothing about how an object is posed. A scaled-up button, a rotated dragger or an animator that has been told to play a state all look exactly like their resting versions. An object with no text, button, toggle or visible image is left out entirely, even when it is the thing being animated. The driver also always starts on one fixed screen, so layouts on other sizes and densities can't be checked by hand. I want `show` to report non-default scale, rotation and animator settings, and I want to be able to start the driver on a chosen screen: WIDTH HEIGHT DPI after the prefs file.

Today `Main` calls `EngineDriver.Reset` with only the prefs path, defaulting to "player.prefs", so every session uses whatever screen the driver sets up by default. I'd like the screen to be optional positional arguments after the prefs file. When more than three arguments are given, I parse WIDTH and HEIGHT as ints and DPI with the `Number` helper, and I call a `Reset` overload that takes them. That overload lives in the engine driver and has to exist alongside this, which I still need to confirm. With fewer arguments, the old single-argument path stays as it is. I'll put a short comment above the call so the argument order is discoverable.

The describing method builds a line from text, button and toggle state and selection. If that line differs from the bare name, it returns it. If not, it falls back to a visible `Image` or `SVGImage` with its colour and screen point, and otherwise it returns null, so the object is not printed at all. Parents of printed objects are printed by name alone. None of these paths look at the transform or the `Animator`, and that is why a pulse, a spin or a triggered animation is invisible in the listing.

I'll add one helper, `Posed`, that returns a suffix string and append it everywhere a line is produced. That covers the early return, both image returns and the parent lines. The null fallback then only applies when there is nothing posed either, so a bare animated object now appears as its name plus its pose. I prefer a single helper to inlining checks in each branch because the parent lines need the same information and keeping it in one place keeps the format consistent. In the image branches I place the pose before the "at X,Y" part so the coordinates stay at the end of the line, where a reader looking for press targets expects them.

Some details need care. I check scale on `localScale.x` only, on the assumption that UI scaling here is uniform, and print it with two decimals. Rotation comes from `rotation.eulerAngles`, which is world rotation, so children of a rotated parent will report it too. Any non-zero component is printed rounded to whole degrees. For the animator I list the ints, then the floats with two decimals, then the triggers, and print nothing when none were set, so an idle `Animator` adds no noise. Formatting uses the invariant culture so the output doesn't change with locale.

A test should run `show` on a scene where something is scaled, rotated and has an animator trigger set. It should confirm that the suffixes appear, including on a parent line and on an object that would otherwise have been skipped, and that unposed objects print exactly as before. Another test should start with explicit WIDTH HEIGHT DPI and check that `ScreenPointOf` coordinates reflect the chosen size.